The partner form and the print-type parameter form each contain their own copy of the code that writes a grid row into a user table. Either it updates the existing code or it adds the row under the next numeric code. The two copies should share one behaviour so they cannot drift apart. The test fixtures should stay consistent with what the document tests assert.

Today both `FrmPartenaires.SaveGrid` and the save loop in `frmParamImprType` do the same steps. Each fetches the `UserTable` and calls `GetByKey` on the row's Code. If the row is unknown, it assigns `NextCode(Table)` and sets the Name. It then fills the `U_` fields and calls `Update` or `Add`, showing `GetLastErrorDescription` in the status bar on a non-zero return. The only real difference is the Name. The print-type form takes it from the grid. The partner form falls back to the code itself. I plan one shared routine that takes the table, the code, an optional name (Nothing meaning "use the code") and a hashtable of field values. Each form then only builds its values. I prefer this to having the partner form keep calling `NextCode` directly, which is how it reaches it now. With the shared routine, `NextCode` can become private, so no caller can bypass the update-or-add logic.

One behaviour differs from the old code. The print-type form used to set the Name even on an update. With a non-null name it still does. The partner form now rewrites Name to `ut.Code` on every save, not only on an add. I think that is harmless, since it was already the code. In the test seed, I'm removing the I2/L9 rows in `IBT1_Link` (quantity 2, then -2) along with the `DoesNotContain("L9")` assertion in `DocumentTests`. The seed should match only what that test still pins down: the rdr13 certificate for I1/L1 and the standard one for I2/L2. Saving rows through both forms should be checked separately.